When searching folder contents by date, the "on that day" style filters treat a day as exactly 24 hours from its UTC start. On days when local clocks change for daylight saving, the window is off by an hour, so files are wrongly included or excluded. A chosen day should match the user's local calendar day.

DateTest gets `day` as the UTC instant of local midnight for the chosen date. It then sets `nextDay = day.AddDays(1)`, which adds a fixed 24 hours. On a DST transition day the local day is 23 or 25 hours long. The upper bound then lands an hour before or after the next local midnight, and files near the boundary end up on the wrong side of the test. The fix is to compute the end in local time. I convert `day` to local, add one calendar day, and convert back to UTC, so the bound is the following local midnight. That way all the mode branches, which probably compare against `nextDay`, get it right without each changing.

One caveat: this relies on `day` having Kind Utc. If it were Unspecified, ToLocalTime would treat it as UTC anyway, which matches the documented contract. I also update the ExpressionBuilder summary comment. A test should pick a spring-forward and a fall-back date in a zone with DST and check that files at 23:30 local time are on the right side of the bound. Tests depend on the machine's time zone, so that needs care.